When one of the DMO effect routines that stream a wave file through an effect fails partway through, the input reader and the output writer are never closed. The output file created next to the source stays open, so it cannot be deleted, overwritten or retried until the process exits, and the input file stays open too. Whether the run finishes normally or fails mid-stream, both files should always be closed. The exception should still reach the caller, and a successful run should produce the same output as it does now.

Three routines in this class share one pattern. Each creates a WaveWriter over File.Create on the file name plus a suffix from StringTable.Text3(), sets position to 0 and chunkSize to 4000, and loops forever. On each pass it reads a chunk with ReadDataInBytes, advances position, and breaks when the read returns zero bytes. Otherwise it loads the chunk into a MediaBuffer, calls ProcessInput, builds a DmoOutputDataBuffer around a second MediaBuffer of the same length, calls ProcessOutput, copies the result out with RetrieveData, and passes it to WriteData. Only after the loop do reader.Close() and writer.Close() run, followed by Marshal.ReleaseComObject(effect), and in the middle routine Marshal.FreeHGlobal(formatPointer) as well.

That ordering is the problem. The hr values from ProcessInput and ProcessOutput are assigned but never checked, so a DMO failure code does not leave the loop by itself. But a read past a corrupt header, a write to a full disk, a MediaBuffer allocation, or an interop call that throws can all exit the loop by exception. When that happens the two Close calls are skipped and both file handles stay open until finalization, if it ever comes. The visible symptom is an output file locked on disk.

My fix is to wrap the whole loop in try and move both Close calls into a finally, leaving the loop body unchanged apart from indentation. I prefer this to using blocks because I am not sure WaveReader and WaveWriter implement IDisposable. Close is the method the code already calls, so try/finally keeps the same cleanup calls and only makes them certain. I also prefer it to catch-and-rethrow, since nothing here can recover and the caller should see the original exception. The explanatory comment about chunk sizes in the first routine stays with the loop.

There are edge cases I should keep in mind. If reader.Close() throws inside the finally, writer.Close() is skipped and the original exception is replaced. Closing the writer before the reader would protect the locked output file first, so the order is worth a second thought. On failure, the writer now closes a partly written file. Whether that truncated output should then be deleted is a separate decision I am not making here. Construction is also outside the try: if creating the writer fails after the reader is open, the reader still leaks, which probably deserves a look. The same goes for ReleaseComObject and FreeHGlobal, which still run only when the loop finishes normally, so the effect object and the format memory are not released on failure. I am scoping this change to the file handles and will flag those for follow-up rather than treat them as settled.

The same leak exists in other places, and I want them handled consistently. The other DMO conversion loop that feeds zero-filled padding blocks releases its streaming resources only after its loop. Its comment currently says so explicitly, so that loop gets the same treatment and the comment needs rewording. The two TranscodeTo helpers in the About namespace release the transcoder or adapter and close the writer and WaveReader only on the happy path. There, the WaveReader has to start as null and be closed only if it was created.

A test should force an exception mid-stream, for example by making the output stream throw on the second write, or by feeding a source that fails partway. After the exception propagates, it should check that the output file can be opened exclusively or deleted, and that the input file can be too. A second test should confirm that a normal run still produces identical output bytes, including a data section that is not a multiple of 4000, so the short last chunk and the zero-length terminating read are both covered.